When someone disconnects and reconnects quickly, the docking panel's old UI update loop can keep running next to the new one. The result is duplicate updates to the same panel. Only the current loop should keep running. Separately, the quick-view selection dialog is never freed after it closes. Each opening leaks window resources.

Right now mainloop runs only while UI_UpdateThreadRun is set. StopThread just clears that flag, so the loop notices on its next check, which can be up to one sleep later (400 ms when docked, a second when hidden). If a reconnect sets the flag again and starts a new UI_UpdateThread within that window, the old loop sees the flag as true and keeps going. Then two threads update the panel. Joining the old thread in StopThread would block the UI. A per-thread token is extra state. The simplest fix is to also require UI_UpdateThread == Thread.CurrentThread, so any loop that has been replaced quits at its next check. The same loop pattern exists in other docking panels, so those need the same condition.

The quick-view dialog is shown with ShowDialog. A modal form that closes is not disposed automatically, so I call Dispose right after ShowDialog returns. A test should stop and restart within one sleep and confirm that only one loop is still running afterwards.